The world job tests assert that the server log contains analytics event lines ("/evt QuestFinished", "/evt BossBattleFinished", "/evt PassiveAbilityInserted", "/evt ChestObtained"). These checks tie gameplay tests to event reporting rather than to what the player actually experiences, and they probably no longer hold. The tests should keep verifying quest, boss battle, passive ability and chest flows through observable outcomes (console output, synced player state, stats) without depending on event lines in the server log. The boss battle should still be confirmed as having started.

Right now several world job tests lock the `server` log and count or search for lines ending in "/evt …". The quest test expects exactly two QuestFinished events and one BossBattleFinished. The passive ability test expects a single PassiveAbilityInserted. The chest/gold test expects a ChestObtained. Each of these checks sits beside stronger evidence: the gold and ether sequence in `stats`, the ether 110 line, the debriefing tap in `console`, the deserialized `UnitCollection` showing `MetagameAbility.Id == 1`, and the rising gold values. The event checks add coupling to the event pipeline more than coverage of behaviour, and they are probably what breaks now.

I'll drop the event assertions and their `lock (server)` blocks. Most of them need no replacement, because the surrounding asserts already pin the outcome. The boss battle is the exception. Without the BossBattleFinished count, nothing directly shows that the battle ran. So I'll assert that `console` contains "Start boss battle: 1", which checks the client side and the boss id. The debriefing lookup that follows still proves the battle ended.

Elsewhere, the windows scene test no longer treats `BossBriefingWindow` as a plain window. It now shows it like `UnitUnlockedMessageWindow`, assigning `bossData` from the mission's `bossId` first, probably because the window needs that data before `show`. That test should keep covering the window. In these tests I need to make sure the console line matches the exact text the client prints, and that no remaining check still reads the server log for events.